In RateButton's start-up logic, the local variable that holds the launch count read from PlayerPrefs under "GameCount" is named GameLevel. That name suggests a level number and misleads readers. The variable should be renamed to say it is the stored game count, with behaviour unchanged.

Today, when the instance field GameCount is 0, the code reads the PlayerPrefs integer "GameCount" into a local called GameLevel. It increments it, writes it back, and activates RateButton1 when the value equals 2 and "Ratebtn" is 0. Nothing about the value concerns levels, so the name is wrong. It also sits right next to the field GameCount, which is easy to confuse with the stored key of the same name. Renaming the local to GameCount would clash with the field, so I am choosing storedGameCount. That name tells the persisted counter apart from the per-instance field.

This is a pure rename inside one block. The key strings, the increment, and the ==2 check stay exactly as they are. The local is scoped to this if block, so no other code should reference it, though a quick search of the project is still worth doing. A test would only need to confirm that RateButton1 still activates on the second stored launch while "Ratebtn" is 0.